The generic screen built from a form's field list has two problems. Detail tables whose name is just the form ID, with no number after it, are silently left off the screen. Tables with many columns become one very wide row of 110‑pixel columns that runs far off the screen and is hard to read or fill in. I want every detail table of the form to appear. Tables with only a few columns should keep the familiar grid. Wide tables should show each record compactly, as caption/value pairs that wrap onto several lines, so they fit on screen.

Today BuildGenericView keeps only the tables from FieldList.GetTables that are longer than six characters and exist in D.T.Tables. NewGrid then builds the column prefix as the first six characters, then "_D_", then the rest of the name, then "_". That explains the length filter: for a name shorter than six, Substring(6) would throw. For a name of exactly six, the result only happens to fit a convention the code never states. As a result, a table named just by its form ID never gets a grid. The layout always puts one header cell and one input cell per column side by side at GenericColumnWidth. The width is the column count times 110 plus the scrollbar. The height is fixed at GenericLineHeight × (GenericRowCount + 1).

For the missing tables, I drop the length test and keep only the check that the table exists in D.T.Tables. NewGrid then has to handle both naming forms. For a numbered table "<form ID><number>" the prefix stays "<form ID>_D_<number>_". For a table with no number, the prefix is the name followed by "_D__". That matches the field keys with an empty number segment. I'll add a comment with the convention, because it isn't obvious from the code. Branching on length inside NewGrid also removes the Substring risk, so the filter is no longer needed.

For wide tables I considered a horizontal scrollbar or narrower columns. Both still leave a record spread over one line that nobody can take in at a glance. Instead, at or below a column threshold (eight) I keep the current table layout exactly. Above it, I lay each record out as a small card: four slots per line, each slot a left-aligned caption fixed cell plus an input cell. Because the caption sits inside the record, the captions go into MeisaiFixedCells and no header is built. I also add an empty full-width fixed cell at the bottom of each record, 6 pixels above the record's end, to separate one card from the next.

The height has to follow the record height now, or a card layout would claim ten tall records. I compute how many records fit in a fixed budget (600), clamp that between 1 and GenericRowCount, and size the grid as HeaderHeight plus recordHeight times that count. In the table layout a record is 22 high, so the count clamps to 10 and the size works out the same as before. In the card layout I leave HeaderHeight unset. I should check what RowList defaults it to, probably zero. Calc fields still come out read-only through the existing Calc == false flag.

Showing un-numbered tables has effects elsewhere. SetupRows currently calls CreateInitDBRows and selects by VIEWIDX on every generic grid. Some of the newly shown tables probably have no VIEWIDX column. Those should just show their rows as they are. Only the numbered form detail tables should get blank input rows created. While I'm in the load path, the first editable cell, or DefaultFieldNo, should also get focus when the generic view first shows. That probably means sharing the default-cell logic with the existing activation path.

A test should build a generic screen from a field list and check several things. A six-character table gets a grid and its "_D__" columns are picked up. A table with eight columns keeps a header and a single-line record. A table with nine columns has no header cells, wraps onto three lines, and is sized to the record count that fits. It should also confirm that a table without VIEWIDX loads without error, and that focus lands on the first editable cell.